A DeviceCommunicationInfo built with the four-argument constructor (driver address, push data, adjustment info, time-stamped events) fails later when any property setter runs, because it notifies a config service that was never set. Objects built this way should handle setter calls as reliably as those from the other constructors.

The four-argument constructor sets the driver, push data, adjustment and event fields, but it assigns neither configService nor parent. Its own doc comment says so: a later setter call reaches ConfigChanged on an unset service, and Driver returns null. The other constructor that takes a parent does assign it, and it probably also resolves the config service. The gap is only here. I will resolve configService in this constructor the same way, through ServiceManager.Services.GetService(typeof(IConfigService)) cast to MultiConfigService. Passing the service in as an argument would instead change every caller.

I am leaving parent unset, since this constructor has nothing to derive it from. Driver will still return null, and I will narrow the doc comment to say only that. If the service manager has no IConfigService registered, GetService probably returns null and the field ends up as before. A test should build an instance with this constructor, call a setter, and check that it goes through without throwing and that the config service sees the change.